Across the policy-handling classes in AlteTiaLibrary, every getter and setter that reads an XML element's text calls ToString() on XmlNode.InnerText. InnerText is already a string, so the call does nothing except add noise and draw questions during review. I want these redundant conversions gone from the property accessors for path, part, user name and the encrypted password in this file, and from the matching accessors in the other policy files. The values read, the comparisons made and the logging on failure must stay exactly as they are. This is a readability cleanup, not a fix.

Each accessor in this file follows the same pattern. The getter selects a node with SelectSingleNode and, if it is non-null, assigns node.InnerText.ToString() to a local such as path, part or username. The password getter is the same, except that the text is first passed to Convert.FromBase64String and ProtectedData.Unprotect with LocalMachine scope. XmlNode.InnerText has type string, and calling ToString() on a string returns the same instance. The call therefore adds nothing. The comment in the path getter already says a missing element reads as an empty string, not null, so the call was not guarding anything there either.

I will drop the ToString() call everywhere and leave everything else alone. I considered pulling the repeated "select node, read text" code into a shared helper, since the same shape repeats across several files. That would change structure and error-handling boundaries, and each accessor logs its own message inside its own try/catch. A helper belongs in a separate change. Here I keep the try/catch blocks, the null checks and the decrypt-before-compare logic in the password setter exactly as they are. The comments there still hold: if decryption fails, strContent keeps the raw element text.

The same edit applies to the sibling policy files. That covers the boolean parse that lowercases InnerText, the mail subject and recipient accessors, the other DPAPI-protected value, and the key-property accessors with their empty-value defaults. Other files not in front of me may contain the same pattern, so a project-wide search for "InnerText.ToString" is worth running. A test should check that each getter returns the same string as before for present, empty and missing elements. It should also check that setting an unchanged password or value still does not mark the policy changed.